The obligation compliance status is set with the bare numbers 0, 1 and 2 in several places: two API controllers and a manager. Readers have to guess what each number means, and the copies could drift apart. The values should be named and the same everywhere. The numbers stored and returned to clients must not change.

In this controller, each condition gets an ObligationComplianceStatus from IsCompliant and IsSignificant. When IsCompliant.Value is true the status is 2. When the condition is not compliant and not significant it is 1. Otherwise it is 0. A sibling controller and a manager in the Obligations area repeat the same branches with the same literals. I want the meaning visible at each place the value is set. I'll use the ObligationComplianceStatus enum in the RENBEBEX.BOL.Domain.Enums.Obligations namespace, with members Compliant, NonCompliantButNotSignificant and NonCompliant.

The property is an int, probably because DTOs and clients already expect a number. So I'll cast to int rather than change the property's type, which would ripple further. The cast only keeps the values the same if the enum members are 2, 1 and 0, so I need to check their underlying values. The earlier branch that handles a missing IsCompliant is left as it is. The same edit and the using directive go into all three files. A test should fix the integer produced for each of the three outcomes.